The store path and validation options properties on the trust-list wrapper are cluttered with explicit casts of OPCType to CertificateStoreIdentifier, plus a comment that explains them. Remove the casts so the accessors read plainly, with no change in behaviour, in line with similar cast cleanup elsewhere.

Today both StorePath and ValidationOptions cast OPCType to CertificateStoreIdentifier before they touch StorePath or ValidationOptions. A comment explains the cast as treating the trust list as a store identifier. The wrapper casts to and from CertificateValidationOptions are real conversions, so they stay. Dropping the outer cast only compiles if OPCType's declared type already exposes StorePath and ValidationOptions. That is probably true: the trust-list type most likely derives from CertificateStoreIdentifier, which would make the cast a no-op upcast. I still need to check that before I rely on it.

If the members are inherited and not redeclared, the calls bind to the same members and behaviour cannot change. If a trust-list subtype hides them with new members, removing the cast would change the binding, so that needs a look. The explanatory comment goes away with the cast. The same kind of cleanup runs in the BarTender contracts, the BarTender DLLConverter calls and the database validation lambda. A test should set StorePath and ValidationOptions through the wrapper and read them back from the underlying store identifier unchanged.